The Perf profiling class uses short, cryptic field names that make the code hard to read. The window-start baselines are `_gc0`, `_netOut0` and `_netIn0`, and the session heap baseline is `_sessionHeap0`. The `Mark` struct has members `T` and `B`, and the collection-watch entry `Coll` holds its field as `F`. Anyone reading `Stop` or the growth-report loop has to look up what each letter means. I want these renamed so that each name says what it holds, and the comments updated to match. Behaviour must not change. It is a readability cleanup only.

Perf keeps several baselines and start stamps under terse names. `_gc0` stores `GC.CollectionCount(0)` at window start, and the report subtracts it to count collections in the window. `_netOut0` and `_netIn0` store `NetMeter.TotalOut` and `TotalIn` at window start so the report can turn the difference into messages per second. `_sessionHeap0` stores `Profiler.GetMonoUsedSizeLong()` the first time a session starts. `Mark.T` holds a `Stopwatch` timestamp and `Mark.B` holds the `Allocated()` byte reading. `Coll.F` is the `FieldInfo` being watched. The trailing "0" and the single letters only make sense if you already know the code. In `Stop` in particular, `m.T` and `m.B` read like generic placeholders.

I'll rename by meaning. `_gc0` becomes `_gcAtWindowStart`. `_netOut0` and `_netIn0` become `_netOutAtWindowStart` and `_netInAtWindowStart`. `_sessionHeap0` becomes `_heapAtSessionStart`. `T` and `B` become `StartTicks` and `StartBytes`, because both are readings taken at `Start`. `F` becomes `Field`, since that name doesn't clash with anything in `Coll`, whose other members are `Name`, `Owner`, `Count`, `First` and `Last`. I considered shorter forms such as `Gc0Count`, but the "AtWindowStart" suffix matches the existing doc comments, which already explain these values as "at window start". So the names and the comments will say the same thing.

The doc comments need the same treatment. The summary above the GC field names `_gc0` directly, and the `Mark` summary says "A zero T means measuring was off". Both must name the new identifiers, or the comments will point at things that no longer exist. I'll leave the wording otherwise intact.

The usages to update are few. Window reset assigns the three window baselines. The report subtracts them. The session-start branch assigns the heap baseline. `Start` builds a `Mark` with an object initializer, and `Stop` reads both members. The collection discovery code builds a `Coll` with an initializer. The growth loop reads `c.F` for `DeclaringType`, `IsStatic` and `GetValue`. I also need to check whether `_sessionHeap0` is read anywhere else in the file, probably in the session summary, and rename that read too. `Mark` and `Coll` are nested in an internal static class. `Mark` is a public struct with public members, though, so I should check that nothing outside the class constructs a `Mark` or reads `T`/`B`. Code elsewhere most likely just passes the value from `Start` to `Stop`, but a search will confirm it.

Semantics have to stay exactly the same. The `m.StartTicks == 0` check in `Stop` must still treat a default `Mark` as "measuring was off". That holds because `default` still zeroes the renamed member. The byte difference must stay inside the same bounds, above zero and below 64 MB. Nothing here uses reflection on Perf's own field names. The reflection in the growth code walks fields of `RpgRuntime`, `ClassHost`, `HostDirector` and the other owners, not of `Coll` or `Mark`. So the names that appear in reports, such as 'Foo.Items', don't change.

A test should pin the behaviour rather than the names. A default `Mark` passed to `Stop` must leave `Ticks`, `Calls` and `Bytes` untouched. A real `Start`/`Stop` pair must increment `Calls` and add non-negative ticks. The window report should still compute GC and net deltas from the baselines set at reset. Beyond that, a clean compile is the main check, since any missed usage fails to build.